Automatic views are not handled today. A search on one yields nothing because only web, dynamic and snapshot views are recognised, and the toolbar operations don't pick the LAN tools for them. Automatic views should behave like local views: the search lists their checked-out items, and history and check-in work on them.

Right now executeSearch asks GetViewInfo for the view type and uses the WAN search for web types. It uses the LAN search only for VSI_VIEW_TYPE_DYNAMIC and VSI_VIEW_TYPE_SNAPSHOT, and any other type returns false. An automatic view therefore falls through and the search fails. The code that chooses the base ops has the same gap: it sends only basic and snapshot to GetCTLANBaseOps. I'm adding the automatic type to both conditions. That is narrower than treating every non-web type as LAN, so types nobody has tested still fall through as before. I'll also update the header and inline comments so they list automatic.

This test file gets a GUI test that builds an automatic view with one reserved and one unreserved checkout. After a search, column 2 should read "checked out (reserved)" and "checked out (unreserved)". The test then selects b.c, clicks tsbHistory, and checks that console output starts with "[host LAN] History: " followed by the file's path. Last, it checks in a.c and checks that only b.c remains in the list.